Callers log with level names such as Fatal, Critical, Warn, Information, Trace or Verbose, but the log level enum only knows Error, Warning, Info and Debug, so that code does not build. Those names should work as plain synonyms of the four existing levels, with filtering unchanged.

Today the enum ends at Debug and holds only the four levels: Error, Warning, Info and Debug. Callers spell levels many other ways, including ERROR, Fatal, Fault, MassiveError, Warn, INF, Message, Trace, Fine and Detail. I could map them in a helper or rewrite every caller. Instead I make them enum members that take the value of Error, Warning, Info or Debug. Callers then compile as they are. Any comparison or filter on the numeric level treats an alias exactly like its base level, and no new level appears.

The catch is that ToString on a value with several names may return any of them. Log output must therefore not rely on it. The entry class needs its own name lookup that returns Error, Warning, Info or Debug by index. That assumes the levels are numbered 0 to 3, which is probably true but still needs a check. Enum.GetValues and any name-based serialization also now see duplicates, so I should look at code that lists or serializes levels. Tests should pin that each alias equals its base value, that formatted entries show the base name, and that threshold filtering behaves as before.